Several database provider classes, including the NotificationReminderLog one, refer to the notification model types by the short name `Notification.X`. That name may not resolve unambiguously to the GartaNia.Fundamentals.Model.Notification types. Every reference should clearly point to those model types, matching the method signatures, so the providers build and return the right objects.

Inside Namespace Model.Providers.Database, LoadAll already declares its return type as GartaNiaObjectList(Of GartaNia.Fundamentals.Model.Notification.NotificationReminderLog). The body uses the relative form `Notification.NotificationReminderLog` for both the list and each new instance. VB resolves that name by walking outward from the enclosing namespace. If something named Notification is, or later becomes, reachable closer in (probably under Model.Providers or the database provider namespace; I still need to check), the short name binds to the wrong thing or becomes ambiguous. Spelling out GartaNia.Fundamentals.Model.Notification removes that dependence on lookup order and matches the signature.

An Imports alias or a rename of the colliding namespace would also work. But those touch more files and hide intent, while full qualification stays local. Behaviour stays the same: the method still returns an empty list when there are no rows, and dr stays Nothing if the reader constructor throws. The TaskList, NotificationReminder, TaskType and GeneralNotificationType providers get the same treatment. A test should confirm the project builds and that LoadAll returns the model type, empty when there are no rows.